Dragging a form with FormMover only works for borderless forms. When the form has a title bar or a main menu, a left drag makes it jump by the frame and menu size instead of following the mouse offset. Also, giving the mover a new control should stop the old control from dragging the form.

On each move during a drag, the handler sets `_fMain.Location` from `_fMain.PointToScreen(new Point(e.X - iXDeb, e.Y - iYDeb))`. `PointToScreen` treats that offset as a point in the form's client area and returns where that point sits on the screen. That equals `Location` plus the offset only when the client area starts at the window's top-left corner. That is true for the borderless test form. It stops being true once a title bar or a menu pushes the client area down, and then every move adds that shift. The fix is to add the offset to `_fMain.Left` and `_fMain.Top`. This keeps the mouse delta in the control's coordinates and drops the client-to-screen conversion. `setControlForm` also only subscribes to the new control's events. It should first unsubscribe `MouseMove`, `MouseUp` and `MouseDown` from the previous `_Control`, so the old control no longer moves the form.

The existing drag test only builds a borderless form, so I'll make it a theory over a `framed` flag. The framed case uses `FormBorderStyle.Sizable` and a `MainMenu` with one item. Without a window manager, Mono probably draws only the menu, but that still shifts the client area. The test should confirm that a right press moves nothing and a left drag moves the form by exactly the mouse offset in both cases.